The match report code carries small bits of cruft that make it harder to read. It has an unused System.Drawing.Imaging import. Its error handlers cast the caught exception into a local named just `e`, which reads poorly next to `ex`. I want this cleaned up as part of a wider tidy-up across the project, with no change to what users see when loading match lists or match details fails.

This file imports System.Drawing.Imaging, but nothing in it probably needs that namespace anymore, so I'll drop the using and let the compiler confirm it. Two catch blocks each cast `ex` to ApiException into a local called `e`. The first is in the match list load, which picks a message for status 429, status 404, or any other failure. The second is in the match detail load, which clears the detail on 404 and otherwise keeps the last record shown. A one-letter `e` beside `ex` is easy to misread, and in WinForms code it also looks like an event-args parameter. I'll rename it to `error` in both places.

I'm only renaming the local. I won't restructure the code into typed catch clauses or exception filters. That keeps the guard conditions, the ternary chain and the messages exactly as they are, so the 429, 404 and fallback texts and the ClearMatchDetail behaviour stay the same. Related files in the same sweep are getting similar treatment: stale usings, a clearer local name, and named constants in place of magic numbers. Nothing here needs a new test. I'd still check that the build is warning-free after removing the using, and run any existing regression checks for a failed match list and a failed detail load to confirm the messages are unchanged.